Add a way to drop a player's whole inventory, not just one item type at a time. Every item and the equipment should come out as pickups from the player's camera. It must skip the same items the single-item drop already refuses, such as the Captain's Defense Matrix and hidden untiered items. The consumed variants that the single-item drop accepts stay droppable.

Today the item command decides whether an item may be dropped inside one long inline `if`. It refuses `CaptainDefenseMatrix` and any `ItemTier.NoTier` item, except the consumed variants: `ExtraLifeConsumed`, `ExtraLifeVoidConsumed`, `FragileDamageBonusConsumed`, `HealingPotionConsumed` and `RegeneratingScrapConsumed`. A drop-everything behaviour walks `itemAcquisitionOrder` and must skip exactly those items. If I copy the condition, the two lists will drift apart the next time an exception is added. So I'm lifting it into a public static `NotDropable(ItemDef)` on `ItemCommand`. The existing path calls that method, and the new `DropAll` component can call it too. The refusal message stays "is not dropable", and the condition is unchanged, so single-item behaviour shouldn't move.

The component drops one item per `FixedUpdate`, then drops the equipment and destroys itself. Because it skips undroppable items, a player holding only the defense matrix still ends cleanly. How drop-all is triggered from chat still needs wiring elsewhere. Tests should pin two things. The defense matrix is refused, while `ExtraLifeConsumed` still drops, both through the single command and through drop-all. The test fixture gives players exactly that mix, plus scrap, syringes and a `Scanner` equipment.